In `CreateSerializableContentAlignment`, the local that holds the parsed alignment is named `centerCenter`, even though it can hold any `ContentAlignment` value and starts as `MiddleLeft`. The name misleads anyone reading the switch over it. Give it a name that describes what it holds, so the method reads correctly, without changing behavior.

The method copies the incoming string into `temp` and replaces only a leading "Center". It then parses `temp` with `Enum.Parse`, ignoring case, into a `System.Drawing.ContentAlignment` and switches on the result to build a `SerializableContentAlignment`. The local that receives the parse is called `centerCenter`, and it is initialized to `MiddleLeft`. That name suggests one specific alignment, while the variable actually carries whichever member was parsed, such as `BottomCenter` in the first case. I rename it to `contentAlignment` in its declaration, its assignment and the switch expression. The initializer, the parse and every case stay the same.

This is purely cosmetic, in line with renaming the drag code's misnamed `IsMouseMovingQuickly` check. I am not reworking the method or removing the redundant initializer here, to keep behavior identical. Existing tests should still pass. A mapping test covering each XAML CommandParameter would confirm that nothing changed.